On the admin page for editing a billable multiplier, a blank or non-numeric Percent makes the submit fail with an error instead of a message. An invalid percent should stop the save and show a plain message asking for a proper decimal number, as the billable type page does for Unit Cost.

Right now wf_Submit_Click copies the form into a TTBillableMultiplier and sets Percent with decimal.Parse on wf_Percent.Text. Parse throws on empty or non-numeric text, so the request errors out instead of the user seeing anything useful. I'll use decimal.TryParse. On failure I set wf_Status to "Please put a proper decimal number for Percent", make it visible and return before anything is saved. On success I assign the parsed value. This is the same pattern as the Unit Cost check on the billable type page, and the service type and expense code pages get it too for Rate and Markup Multiplier. That keeps the messages consistent. I'll update the summary comment to describe the new behaviour.

The early return happens after Name and Type are already set on the object. That's fine as long as the save comes later in the method, but it's worth checking that no save or redirect runs before the Percent check. TryParse uses the current culture, same as Parse did, so accepted formats stay the same. A test should submit a new multiplier with an empty Percent. It should assert that the message appears and that the name never shows up on the admin page.